The team-assignment code for online battles decides the rule type and the team numbers with bare integers (rule type 2, teams 1 and 2), and room creation passes a cast integer as the battle format. This makes the logic hard to read and easy to break. The code should use the named rule, team and format values, with no change in behaviour.

Right now the setup checks `battleTopBattleMstDataEntity.ruleType==2` to pick the per-player branch, where each player's team comes from their `UserId`. Otherwise it alternates players by `num%2`: odd ones go to team 1 at position `(num + 1) / 2`, even ones to team 2 at `num / 2 + 3`. The literals say nothing about meaning. The nearby comment calls the first branch the one-on-one case, while the rule value it compares against is probably the battle-royal rule. That mismatch is unclear and worth a look on its own. The same kind of literal shows up where `PublishRoomNo` is called with `(BattleFormat)1`.

I'll compare against `(int)` casts of the existing enum members, not add new constants here, so the rule and team values have one definition. `ruleType` and `SetTeam` still take ints, so the casts are needed. The position arithmetic stays as it is. This only holds if the enum members really equal 2, 1, 2 and 1. A test should pin those underlying values so that reordering an enum can't quietly move players to different teams.